The news type names are a mess. The same kind of event goes by different names depending on where you look: the simulation server, the news insertion tool, the database tool and the client each use their own labels for injuries, suspensions, time off, drafts, dismissals, signings and transfers. Some of those labels no longer match what the rest of the code uses. I want one consistent set of news type names used everywhere, including the client's news title formatting. That way a news item written by one component is read and shown the same way by every other, and the code is easier to follow.

The client's news title code switches on news.TypeNews to decide which slash-separated fields of the news data go into Data1, Data2 and sometimes Data3. It also sets the placeholder keys and properties used to fill the title. The cases still use one vocabulary: Injured, OffToWork, Suspended, AbsentWithoutLeave, Drafted, Fired, Contract, BadTransfert, Loan, Opportunity. Meanwhile the producers across the project use other names, such as GAME_DAY_PLAYER_TIME_OFF, TEAM_PLAYER_DISMISSAL, Draft, InjuryFriendly and the NEWS_NEWS_CYA_* family. I am settling on one set: INJURY, TIMEOFF, SUSPENSION, PROBLEM, DRAFT, DISMISSALL, SIGNATURE, TRANSFER, TRANSFER_OFFER, TRANSFER_REFUSED and a few more. This switch has to move to those names, or the client will not build and will not agree with what the insertion tool and simulation server write.

I am renaming the case labels in place. The field picks and placeholder arrays stay exactly as they are, so each group keeps its current data layout. OffToWork, Suspended and AbsentWithoutLeave become TIMEOFF, SUSPENSION and PROBLEM and still share one branch. Fired and Contract become DISMISSALL and SIGNATURE and stay grouped with Recovered and Retired, which I keep as they are. I am not adding aliases or a mapping layer. Two names for one value is the very problem I am fixing. The spelling DISMISSALL looks odd, but it is the name the producers use, so I match it.

One edge case matters. The localization key is built as "NEWS_" + news.TypeNews + "_TITLE", sometimes with data[0] appended, so renaming enum members changes the resource key strings. The resource entries probably need renaming to match, such as NEWS_INJURY_TITLE_*. That still needs a look. Stored news rows are probably persisted as the underlying numeric value, so the enum's numeric values should be checked too. A test should build a sample news item for each renamed type and check that the right data fields land in Data1/Data2/Data3 and that the built key resolves to an existing resource.